This file no longer compiles: two of its using directives treat DsaApp and Global as namespaces, but they are probably static classes. The REST service project must build again, and the file's references to their members should resolve without any change in behaviour.

The file imports DSAClientCore.DsaApp and Intel.DSA.CommonCore.Global as if they were namespaces. The new REST service code calls DsaApp.DownloadCache, Global.Localization and Global.Logging as members, so both are probably classes. A plain using directive cannot name a class, so the compiler rejects both lines. Rewriting every member access in this file with a full qualifier would also work, but it touches far more lines. Turning both directives into using static keeps the short, unqualified member names the body probably relies on. I also import the Intel.DSA.CommonCore namespace, so code that writes Global.Logging still resolves.

Risk: static imports bring every member into scope. I still need to check that names like Logging or Localization do not clash with types from the other imported namespaces. The test is a clean build of the project, with unchanged runtime behaviour, because only name resolution changes.